Several UI tests each build the same fixture inline: two course tab pages, each holding a grid with a checkbox column and three unticked rows. The duplicated setup makes the tests long and lets the copies drift apart. The tests should share one definition of that fixture.

In this test, and in another test that targets a tab control and select-all checkbox with unclear field names, the setup loop is written out twice. It creates two DataGridViews with AllowUserToAddRows off, a DataGridViewCheckBoxColumn plus a "Row" column, and three rows. Each grid goes on a TabPage titled "درس " plus the index, the page is added to the form's TabControl, and the grids are collected in a list. Both tests then read the grids back for their checks.

I'll move the loop into the shared helper class that already holds Marks, as an internal static AddCoursePages(TabControl) that returns the list. Each test then becomes a single call, and the local marks lambda here keeps working on the returned list unchanged. The fixture must stay exactly the same: the same column order, the checkbox in cell 0, and all rows starting unticked. The existing select-all assertions then serve as the check that nothing changed.